The movement animation class is cluttered with redundant casts around null checks, assignments and coroutine yields. This makes simple logic hard to read and review. Clean up that noise while keeping stop, completion and per-frame movement behaviour exactly as it is today.

StopAnimation stops the running coroutine only when both `_handler` and `_scrollAnimation` are non-null. It then clears `_scrollAnimation`, detaches `OnComplete` and invokes it once. The coroutine yields null each frame and finally sets the exact target point. All of this works. But the casts to `UnityEngine.Object`, `IEnumerator`, `Action` and `object` add nothing, since plain `null` converts to each target type. I drop them and leave the control flow untouched.

The one cast that needs care is the handler comparison. `_handler` is probably a MonoBehaviour, since it calls StopCoroutine. If so, `this._handler != null` still binds to Unity's overloaded equality, and a destroyed handler still counts as null. I still need to confirm the declared type, because an interface or `object` type would lose that check. A test should confirm that StopAnimation on a destroyed handler skips StopCoroutine. It should also confirm that `OnComplete` fires exactly once, even when the callback restarts a move.